The gem/crown currency type is not defined consistently across the project. The feature upgrade button and the upgrade-count logic in PlayerLevels still refer to a "Gem" value, so the scripts probably do not compile. Gem-priced features should show gem prices and charge gems again.

PlayerFeatureButton checks `ressourceType == ResourceType.Gem` in three places. The first picks between the gem and crown icons. The second, in the upgrade branch, shows `costGemsText` or `costCrownsText` with `upgradeCost`. The third, when buying, decides whether to compare `upgradeCost` with `playerData.gems`. The enum now defines only `Gems` and `Crowns`, and the scene setup already assigns `ResourceType.Gems` to the speed, jump, burst and invincibility features. So `Gem` no longer names anything, and every file that still uses it fails to build.

I could add a `Gem` member back, but a lone singular name next to `Crowns` would be odd, and the scene data already uses `Gems`. So I will rename the uses instead. The same change is needed in PlayerLevels, where the affordable-upgrade count compares against `ResourceType.Gem`. Other scripts may still use the old name, so I need to search for them. The `Crowns` branches stay as they are. A test should check that the project compiles and that a gem-priced feature shows the gem icon and gem cost text, then subtracts from gems, not crowns, when bought.